Two checks on non-spec CCS positions need to be confirmed and pinned. First, saving a position such as the hull flat bottom should map it to the existing hull system position and return no errors. A passed inspection that belongs to a different system position in the same project must not make this position count as already surveyed. Second, the boot-top check should still report a boot top when its system position is deleted but still has a progressed inspection record. Either mistake would wrongly block or hide positions that users still need to work with.

SavePositionData takes a SystemPositionsBO with a positional group, a position and its zones, and returns a list of problems. When nothing is wrong, it fills in IrSysPosId and writes a non-spec CCS position row. The existing test already removes rows where NonSpecCcsPosition is 1 and IrSysPosId is HullPosition. Somewhere on this path the code probably checks whether the position has a passed survey or inspection, using task type codes and free-text control values. My worry is that this lookup is scoped to the project and not to the specific system position. If it is, one passed inspection anywhere in the project would change the outcome for every position.

To test that, I set up the conditions that would trip a badly scoped check. I add a task type code with reference code 30 and task sequence 3, and a free-text control entry, reference code 31, with the value "Bow". I add an inspection record that passed now, with that task type, against system position 501. Then I save a flat-bottom position in an empty zone. The result should be an empty list, and IrSysPosId should resolve to HullPosition. If the query is wrong, one of those two assertions fails. The finally block removes the inspection, both lookup tables and any non-spec row it created, so other tests on the shared fixture are not affected.

CheckIfBoottopPresent on NSPCCSDL has a different edge case. A boot-top system position can be soft-deleted while work on it has already progressed. Treating IsDeleted as the end of the story would hide a position that still carries real work. For the test I add a reference code 12 with code "SPBTP" under HullGroup, a deleted system position 502 that points to it, and an inspection record on 502 with WorkstepProgressed set. The check should then return true. Cleanup runs in reverse order of insertion.

A related gap is being pinned elsewhere: DeleteExistingSiteSpecTablesDatas should clear minor system coats even when a site spec has no main coats. That test runs against another project id so the fixture's own data stays intact. Whether the data-layer queries need to change for any of these cases still needs a look. The tests define the behaviour I expect either way.